The AITester tool misbehaves in several of its device tester windows. Setting a temperature fails or reads the wrong value when the text box uses a comma or a dot that does not match the machine's regional decimal separator. The GetStatus output prints device ID and PMS ID from stale fields instead of the values the reply just returned. The testers should parse temperatures the same way on every locale and show the current status values.

In this window the status display formats its text with the instance fields _deviceID and _pmsID. The locals devId and pmsId hold the values the current reply carries, so the output can show old or empty identifiers. I'll use the locals here, and the other tester windows get the same fix with their own deviceId and pmsId locals. The SetTemperature handler calls Convert.ToDouble on SetTempTbx.Text with the current culture. On a German-style locale "37.5" then parses wrongly or throws. I'll turn commas into dots and parse with CultureInfo.InvariantCulture, so both separators work on any machine. One edge case: a value with thousands grouping, like "1,000.5", turns into two dots and fails. That is acceptable for temperature input.

GetSetParameters_Click seeds returnValue with ReturnCodes.Success. I'll use a plain 0 instead, and I still need to confirm Success is 0 so nothing changes in meaning. A test should set a German culture and check that "37,5" and "37.5" both send 37.5. It should also check that GetStatus output shows the device and PMS IDs from the reply.